The upgrade/info panel for a tower shows its active buffs with remaining times, but the soul, quick-arrow (both the timed and the attached kind), demand and ammo-drop buffs lose their fractional time. The panel hands over whole seconds, so a buff with 0.8 seconds left reads as 0 and looks expired. The panel should receive each of these timers at full precision so the display can show them accurately. While in this area, the stat-comparison block that computes percentage differences uses single-letter variable names that make it hard to tell which stat is which. Those should be readable.
</reasoning_effort>

The buff list is built by checking each tower state on `tadata` and adding a `BUFF` with an icon from `GameData.gamedata.tupian`, a remaining time and a colour. Several of these cast the time to an integer first: `linhun_BUFF_time`, `Tkuaijian_nowtime`, `xuqiu_time_now`, `danyaotoufang_time_now` and `kuaijian_time_now`. Those fields are fractional timers that count down. The `(int)` cast truncates toward zero, so anything under one second becomes 0, and every value is rounded down by up to a second. That is the reported problem. The display loses precision and can show a live buff at zero.

The fix is to drop the casts and pass the timers through as they are. Whoever draws the icon can then format or round as it likes. Truncating here throws away information before the UI can use it. I'm not adding a rounding step at the call site because that would just move the same decision into the wrong place. This depends on `BUFF` having a constructor that accepts a float for the time. Since nothing else is being edited alongside, I need to confirm that such an overload or signature already exists. If only an int version exists, the calls will stop compiling. I also need to check how the stored time is rendered, so that a raw float doesn't come out with a long tail of decimals.

The buff for `Cyuyan` sits between these calls, and I'm leaving it alone. Other buff entries further up the list (the halo section and others) probably use the same pattern, so it's worth scanning for remaining `(int)` casts on time values to keep the panel consistent. I'm not touching any of them here.

Separately, the stat-comparison block at the top reads six base values from `db_tadata` and six from the tower prefab at `GameData.gamedata.Ta[tadata.moxing]`. It divides them pairwise to get `baifenbi_gj`, `baifenbi_ss`, `baifenbi_fw`, `baifenbi_zh`, `baifenbi_zd` and `baifenbi_hd`. The intermediate names `a`–`f` and `a_`–`f_` give no hint of which stat they hold. I'll rename them with the same suffixes the percentages already use, with `db_` for the upgraded data and `yuan_` for the base prefab value. This is a pure rename. The reads, the divisions and the later colour-string checks such as `baifenbi_gj > 1` behave exactly as before. I'm leaving the repeated `GetComponent<TaData>()` calls in place so this stays a naming change and nothing else.

One edge case in that block still applies after the rename: if a base prefab stat is zero, the division yields infinity or NaN, and the formatted percentage would be odd. The rename doesn't change this either way. It would be worth looking at separately.

For testing, the key thing to check is that a buff with a fractional remaining time, for example 0.5 seconds on `kuaijian_time_now`, reaches the `BUFF` entry as 0.5 rather than 0. A value like 3.7 should arrive as 3.7 and not 3. The same applies to each of the five timers. For the stat block, a tower whose upgraded attack is 1.5 times its base should still produce the green "*150%" string for attack, which confirms that the renamed variables are still paired with the right stats.